The purchase screens do nothing yet. Opening a new purchase cannot record a supplier's document or its products, and the warehouse stock does not go up. The queries screen lists nothing. Users need to enter a purchase with its lines, see the stock rise, print it, and later find it by warehouse, date and supplier.

The web service proxy in namespace wsFidelidad already exposes ReporteCompra, which returns a purchase's movements as clsBitacoraMovimientos. It has no call that creates a purchase or its lines, so the new-purchase control has nothing to save through. I want two proxy methods that follow the existing SoapDocumentMethodAttribute pattern with NS request and response namespaces. InsertaCompra takes the warehouse, supplier, document number, document date and user, and returns the new purchase number as an Integer. InsertaCompraDetalle takes that number, a product and a quantity, and returns a String. The header-then-lines shape matches how the control builds its grid of lines and loops over them. A single call carrying an array would need a new serializable type on both sides, so I am not doing that.

The parameter names and order have to match the service's web methods exactly, and that still needs a check on the server. Errors the service raises surface as SOAP exceptions, which Guardar shows as the message. Tests should pin down the returned purchase number, the message text, the stock rising per product, and the purchase appearing in the query.